The Canon iPF785 statistics class keeps the printer device it reads in a field with the unclear name bx. Sibling device classes use other names for the same thing, such as printerDeviceBusiness in the iPF755. That makes the manufacturer classes harder to read and compare, and harder to maintain side by side. The iPF785 should refer to its device by a clear, descriptive name that matches the one used across the other Canon and Epson device classes. Its behaviour should stay exactly the same: the same URL, log messages, SNMP queries, supply handling and counters.

Right now the CanoniPF785 constructor stores the incoming PrinterDevice in bx. It builds _urlDeviceStatistics from bx.IpAddressResolved and logs the manufacturer, model and address. GetSerialNumber and GetFirmwareVersion then pass bx to SnmpHelper.GetResponse. LoadSuppliesList iterates bx.SuppliesList and sets each MaxCapacity to -2. LoadCountersList logs bx.Model and the resolved address, then hands bx to Statistic.AddCounter. The logic is fine. The problem is only the name: bx says nothing, the iPF770 and the Epson L1455 also use bx, and the iPF755 spells this field differently.

I'm moving every one of these classes to a single field named printerDevice, which the base class probably declares, so each subclass assigns that field instead of its own. In this class I rename each bx reference. Because the constructor parameter is also called printerDevice, I write this.printerDevice in the constructor, both for the assignment and for the uses right after it. Without the qualifier the assignment would be a self-assignment of the parameter. Outside the constructor the bare name resolves to the field, so the methods can use printerDevice directly. I'm not renaming the constructor parameter. It already reads well, and matching it to the field is the whole point.

The edge cases are about keeping behaviour identical. The URL still comes from the resolved address, and it is still built when the constructor runs. The log text stays word for word the same. The -2 MaxCapacity still applies to every supply whether or not a later match follows. The OIDs stay untouched. I need to check there is no leftover bx in the parts of the file I'm not editing, such as the supply-matching block and the middle of the counter parsing. I also need to confirm that the base class really exposes printerDevice with the accessibility these overrides need, and that nothing else still refers to the old bx name.

The other manufacturer classes change in the same way. A test should build a CanoniPF785 with a known device and check three things: _urlDeviceStatistics uses that device's resolved address, LoadSuppliesList sets MaxCapacity to -2 on its supplies, and counters are added to that same device.